Chart timestamps drift by an hour for dates on the other side of a daylight-saving change from when the app started. A single local offset gets applied to every date. Converting to and from the chart's millisecond time should use the offset in force on each date, so points line up correctly all year.

ToUnixTime and FromUnixTime currently add or subtract one cached value, _localOffset, to shift between UTC milliseconds since _epoch and the local wall-clock time the chart displays. That offset is fixed, probably captured once. Any DateTime falling in the other DST period gets the wrong offset and is off by the DST delta. The fix is to ask TimeZoneInfo.Local.GetUtcOffset for the specific date. In ToUnixTime that is direct, because dt is known.

FromUnixTime is harder, because the input is a wall-clock value and the offset depends on the UTC instant being recovered. I treat the epoch-plus-milliseconds result as wall time. I subtract its offset to get a first UTC guess, then subtract the offset at that guess. This two-step refinement settles correctly near transitions, where one step can land on the wrong side. Ambiguous and skipped local hours remain inherently lossy. A test should round-trip dates in both winter and summer, and dates within an hour of a transition, and confirm the results. _localOffset may now be unused and needs a look.